The fill check almost never reports "Questionable". Any fill above the cut-off (minimum minus questionable margin) is labelled a Hit, so a 51% fill against a 60% minimum counts as a Hit. Fills between the cut-off and the minimum should be Questionable, and only fills at or above the minimum should be Hits.

Today the first branch reports a Miss when the fill is below HitFillMinimumPercentage minus HitFillQuestionablePercentage. The second branch tests whether the fill is greater than that same cut-off. So every fill except one exactly equal to the cut-off becomes a Hit, and the questionable band is effectively empty. The fix is to keep the Miss test as it is and compare the Hit test against HitFillMinimumPercentage alone, using >= so that a fill of exactly the minimum counts as a Hit. I also need to update the comment so the worked example includes a Questionable value.

I still need to confirm that the branch after this else-if labels the row Questionable. It probably does, and it would now receive fills from the cut-off up to just below the minimum, including the exact cut-off. When the margin is zero, the cut-off and the minimum are equal, so there is no questionable band and a fill at the minimum is a Hit. Tests should cover, for a minimum of 60 and a margin of 10, the fills 49.99, 50, 50.01, 59.99 and 60, which should come out as Miss, Questionable, Questionable, Questionable and Hit.